The full read sequence from the panel, and the copy and write routines, ask for "every item" in a section by passing a bare number: 0xFFFF in the read code and 65535 in the write and copy code. Nothing says that this value means "all items" and not a real index. The two spellings also hide that they are the same sentinel. I want that meaning spelled out in one shared place and used by every call that asks for a whole section. The read and write behaviour must stay exactly the same.

Today the long read routine walks through every section of the panel programming in turn: partitions, area descriptions, insertion modes, macros, codes, keys, timers, events, programmable events, phone numbers, icons, keyboards, proxies, expanders, sirens, shutters, temperature sensors and outputs on thermostats. Each step calls a Leggi* method with the global RAM structure, the literal 0xFFFF and the progress bar. If a step returns false, the routine clears lblInfoProgresso, refreshes toolStrip1 and returns 1. The write side does the same. The scenario read and write code in Comm passes 65535 to LeggiDescrizioniScenariUscite and ScriviDescrizioniScenariUscite. The buffer copy code passes 65535 to ScriviPartizioni, ScriviCodici, ScriviTimer_10_30 and the rest.

That number is a sentinel, and no single place says so. It tells each method to read or write the whole table and not one numbered entry. Because it appears as 0xFFFF in one file and 65535 in others, a reader cannot easily see that both are the same "all" request. A search for one spelling misses the other. A future reader could also take 0xFFFF for a mask or an address.

I will define a named constant in the general class next to Tag_RAM_Globale, since both the read code and Comm already refer to general. Then I will replace every bare sentinel with it. The calls keep their shape: same RAM reference, same progress bar, same failure handling. Only the second argument gets a name. In the copy code the name is used without qualification, so I need to check how that class reaches general's members. It may use a static import or already live where the name resolves. If neither holds, those calls need the general prefix too. I prefer one shared constant over a local one per file, because the point is that read, write and copy agree on a single meaning. Replacing the sentinel with an overload that takes no index would be a bigger change across many methods. That is not needed to make the intent readable.

The constant's value and type are the edge cases. It has to equal 0xFFFF, which is 65535, so the Leggi* and Scrivi* methods still take their "whole table" branch. Its type has to convert implicitly to whatever parameter type those methods declare. The literal 0xFFFF is an int, so if any method declares ushort or int, the constant must fit both, and I need to check the signatures. I also need to search the rest of the project for remaining 0xFFFF or 65535 values passed as this argument. Other files change as well, and a leftover literal would defeat the point. I must not touch 0xFFFF values that mean something else, such as masks or CRC seeds.

Beyond the files here, the other read and write routines, including the CopiaProgrammazioneSuBuffer30 path that uses ScriviTimer_31, should get the same treatment wherever they ask for a full table. This is not a functional change, so no control flow or error message should move. The early returns and the ChiudiConnessione calls stay where they are.

A test should pin down that the constant's value is 65535. It should also check that a full read into a Tag_RAM_Globale fills each section exactly as before. A good way is to run the read against a recorded or simulated panel and compare the resulting RAM buffer byte for byte. The same check applies to writing a buffer through the copy path.